This file in the ni.game.logic namespace imports many namespaces it no longer uses, which clutters the header and ties the file to unrelated game modules. It also needs the events namespace for work done alongside it. Its imports should be trimmed to what the file actually references.

The file's using block pulls in a long list of ni.game namespaces (utils, status, sound, gameresources.results, headers, meshoperation, priorities, logic.effects, based.units, gridobjects) plus ni.utils.graphics, ni.utils.res and ni.utils.text. Most of these look unused here, probably left over from code that moved elsewhere. Related changes in other files mean this file now needs ni.events, so I am adding that import and pruning the rest in the same pass. I keep ni.game.based, logic.features, logic.craft, utils.math, gameresources and gameresources.events, which the code still appears to use.

The risk is removing an import that some type or extension method still relies on, and extension methods are the easiest to miss. The compiler will catch a missing type, though not every lost extension method. I should confirm the project builds cleanly and that no name becomes ambiguous once ni.events comes in next to ni.game.gameresources.events. Behaviour does not change, so no new test is needed beyond a clean build and the existing tests passing.